When I confirm deleting a dynamic store operator and the database refuses the delete, I see "امکان حذف وجود ندارد", but the row stays marked as deleted in the dataset. It disappears from the grid and gets retried on later saves. A failed delete should leave the row restored and visible.

After the user answers Yes to "Are you sure?", the handler calls tblSTORE_DynamicStoreOperatorTableAdapter.Update on norvivex_StoreDataSet.tblSTORE_DynamicStoreOperator. If Update throws, the catch only shows the message. By then the row is already in DataRowState.Deleted in the dataset. It probably vanishes from the bound grid, and any later Update on the table will try the same delete again and fail again.

Before the try, I capture the current DataRowView from fKtblSTOREDynamicStoreOperatortblSTOREDynamicStoresBindingSource. In the catch, if it is non-null and its Row is still Deleted, I call RejectChanges on that row only. I avoid a table-wide RejectChanges because it would throw away other unsaved edits. The null check covers an empty binding source. The state check keeps me from undoing unrelated edits when the failure has some other cause. The delete probably happens before this point, so it is worth checking that the captured row really is the deleted one.

A test should force Update to throw and then assert that the row is back to its prior state and still visible in the binding source.